Several methods rebuild the same fixed string or number arrays every time they run. One is the list of tire child names used for spinning the tires and for swapping hubs in the garage. Others are the nitrogen effect paths and the rev-light thresholds. Rotating the tires happens every frame, so this makes avoidable allocations. The tire names are also duplicated across classes, where they can drift apart. Each list should be defined once and reused.

Right now `RotatioTire` creates a new four-element array of tire names on every call, and it is driven by speed each frame. `ShowNitrogenEffect` does the same with its four effect paths. `GarageCar.ChangeHub` repeats the same tire names inline, and `Newton` rebuilds its five-step rev threshold array each time it is asked for the light level. None of these arrays change. Allocating them per call only feeds the garbage collector. Having the tire names in two classes also means renaming a tire node in one place silently breaks the other. I am making the tire list a public static readonly field on `CarShapeBase`, because that class already owns the car's shape and `GarageCar` can point at it. The nitrogen paths and rev thresholds stay private statics in their own classes, since nothing else uses them. A readonly array's contents can still be changed by callers. A read-only collection would prevent that, but it adds indirection for little gain, so I accept plain arrays.

While in this area, `RaceScene` has a private `Panel` helper that copies the one in `GarageScene`. I am making the `GarageScene` version internal and calling it from `RaceScene`. Behaviour should be the same: iteration order, the `Find` paths, the `return 5 - i` mapping and the null check on effects all stay as they are. A test should confirm that the tires rotate, hubs swap and the light level values match those from before for sample RPMs.